The DalveLix.ListModel classes pad their queries with redundant code. The page-listing methods that read V_Sayfalar_Dil1 through V_Sayfalar_Dil8 all materialise the rows and then cast each row to the element type it already has, before projecting to M_Sayfalar2. The same habit appears across the other list models. These casts add noise and imply a type question that does not exist. Readers have to stop and work out why each one is there. The queries should say only what they do, with the same results in the same order as today.

Each language branch in this file queries one of the views V_Sayfalar_Dil1 through V_Sayfalar_Dil8. It filters on FirmaId matching veri.FirmaId and on Onay == true, orders by SiraNo, calls ToList, and then calls Cast<V_Sayfalar_DilN>() before the Select that builds M_Sayfalar2. The last of these blocks uses V_Sayfalar_Dil1 again. ToList returns a List of exactly that view type, so every Cast targets the type the sequence already has. It converts nothing. It returns the same list unchanged, and it makes a reader wonder whether some boxing or interface issue is hiding behind it.

The fix is to drop the Cast call in each of these chains and leave everything else as it is. That covers the Where predicates, the OrderBy on SiraNo, the ToList that runs the SQL, and the in-memory Select into M_Sayfalar2. The ToList has to stay. The projection builds M_Sayfalar2 objects, and Entity Framework probably cannot translate that construction inside the query, which is what a comment in the category model says about its own projection. Moving the Select before ToList would therefore be a riskier change, not a cleanup.

I considered swapping Cast for AsEnumerable, or folding the Select into the query. Both alter how the query executes, and neither is needed to remove the noise. Deleting only the Cast keeps runtime behaviour the same. Cast<T> on a sequence that is already IEnumerable<T> just hands the same elements through, so element order and count do not change. There is no edge case where the old Cast could have thrown, because no element could have had a different type. The chains still compile because Select now binds directly on List<V_Sayfalar_DilN>.

The same pattern runs through the other list models: UrunKategoriBaglama, GaleriTurs, UrunKategoris, V_Sabitler_Diller, the banner, pop-up and social-network views, and Sabitler. They get the same removal. Some of those methods also carry result lists that are declared and never used, such as in the gallery-type, language and constants models, and those can go too. Their context variables go by sb, Model or db, and it is easier to read if they all use db. The social-network model can rename DilP to Dil so it matches the other language lookups. I'll update the doc comments where they mention the dropped unused list. The remaining files probably need the same sweep, so I'll search the project for any ToList().Cast< left behind.

A test should pin down that, for a given FirmaId, each language branch returns only rows with Onay set to true, in SiraNo order, with the M_Sayfalar2 fields filled as before. A company with no approved rows should still get an empty list. Comparing output against fixture data before and after the cleanup would confirm the behaviour stays the same.